The RotateAround full-turn test only checks that the level completes and reports analytics. It never checks what the player sees. A broken on-screen progress indicator would slip through unnoticed. The test should also confirm that the first dash is drawn at its expected size once a full lying-flat turn completes.

Today RotateAroundCompletesOnAFullTurnLyingFlat feeds 15 orientation steps 30 degrees apart, each followed by "frames 3". It then waits 1 second and asserts only on the LevelCompleted analytics line and on Complete(run.Data, 2300). Nothing covers the visual state of the level, and the sibling tests are moving the same way: they read box colours, active flags and sprites through "call" paths under LevelCanvas/…(Clone)/Content. So I want to read get_sizeDelta on LevelCanvas/RotateAround(Clone)/Content/Dashes/Dash0 at the end of the run and assert on its printed value.

The dash probably grows with an animation. A plain 1-second wait may end before it settles, so I am lengthening the wait to 1.5 seconds before the query. The value I expect is "(8.00, 550.00)". That probably means the dash has reached full length, but I still need to check it against the prefab's target size. I am keeping the completion and analytics asserts, so the test checks both the logic and what the player sees.